The header labels, screen ID, and main save/cancel buttons are being taken out of the shared IFields contract. Screens will no longer be bound to that interface for these members. This editor's Fields class still ties HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton to IFields, so it will not build once the contract shrinks. The screen has to keep its properties, and its screen ID of 6058, working as before.

Right now every one of these six properties in the ClientInvoiceCreditLine editor's Fields carries an Implements clause pointing at RalnoRo.WinForms.Interfaces.IFields. The interface is dropping those members, so each clause would point at something that no longer exists. VB would then refuse to compile. The same thing hits every Fields class across the screens, and one of them also maps StocktakeStockLocationID to IFields.PrimaryID. So this file is one piece of a sweep. One option is to delete the properties outright. I don't want that, because the screens probably still set and read them directly, for example through the configured AppScreenID. So I keep each one as a plain public property with the same type and initializer, and remove only the interface mapping. 6058 stays as the default.

Anything that reached these members through an IFields-typed reference will stop compiling. I still need to search the framework and the screens for such uses and switch them to the concrete Fields type or another route. I also need to check that this class still satisfies whatever IFields declares after the trim. A test should confirm that the editor builds, that a new Fields still reports AppScreenID 6058, and that the save and cancel buttons and the header labels can still be assigned and read back unchanged.